On the report options form, the meal-time pickers for breakfast end, lunch and dinner do not reliably show the configured admin times on load. Only breakfast start does. All six should open at the configured breakfast, lunch and dinner ranges, whatever the display format, so reports filter on the intended hours.

When frmReportOption loads, breakfastTimeFrom gets WELSALIXAdmin3x.varBreakfastFrom through Value. The other five pickers (breakfastTimeTo, lunchTimeFrom, lunchTimeTo, dinnerTimeFrom, dinnerTimeTo) get their settings through Text. Assigning Text makes the picker parse the string, and it only parses reliably when the string matches the picker's own display format. A stored time in another format, or one converted to a string with different regional settings, can be misread or ignored, so those pickers show the wrong time or keep their old value. The start of breakfast already uses Value, which is probably why it is the only one that behaves.

I'll set all six through Value so they match breakfastTimeFrom and no string parsing happens. I'm not formatting strings to suit the picker, because that would still depend on the custom format and culture. This relies on the varBreakfast/Lunch/Dinner fields converting cleanly to a date. I still need to check how they are declared, because a string field would push the conversion somewhere else. A test should load the form under a culture whose time format differs from the pickers' and confirm that every picker's Value equals the configured time.